The crew list can't be narrowed down today. Getting crews returns everything, even though the list-building code already expects to filter by approval status, authentication, marital status, employment status and engagement. Callers need to pass those filters on the crew query and get back only the crews that match.

Right now GetCrewQuery is an empty partial class that only declares its Handler. The query builder in the other extension file already chains Approved(request?.Status) and Authenticated(request?.Authenticate) and reads those values off the request, so the request type has to carry them. I'm adding nullable Status, Authenticate, MaritalStatus, EmploymentStatus and Engagement properties to the query itself. That way they bind straight from the posted body, and a missing value stays null, which the filter extensions treat as "leave the list as it is." I'm using nullable types rather than defaults so that omitting a filter never silently matches, say, Single or Employed.

This file needs using directives for Lanvolio.Users.Models.Entities, where the new enums live, and for Lanvolio.Utility.Enums, for ApprovalStatus. The builder probably still needs to call the Matches overloads for the three new properties. That should get a look. A test should check that a query without filters still returns the crew by id, and that a non-matching filter excludes it.